On the payroll movement forms, saving an entry, pressing the ribbon's New, choosing the employee and type again and saving does not keep the payroll still shown in the combo. The new entry should use that payroll, so users can add several movements in a row without re-selecting it.

Today, OnSelectedNominaChanged runs only when SelectedNomina actually changes, for example through PreloadAsync. That handler probably copies the chosen payroll's data onto Item. When New replaces Item with a fresh entity, the combo keeps the same SelectedNomina, so the handler never fires. The fresh entity is then left without the payroll the user can still see. The combo and the record disagree, and the save likely fails or attaches to the wrong payroll.

I override OnPropertyChanged. After the base call, when the Item property changes and the new Item has Id 0, I re-run OnSelectedNominaChanged with the current SelectedNomina. Checking Id == 0 limits this to fresh entries, so loading an existing record does not overwrite its payroll. I chose this hook over changing New itself because it also covers any other path that swaps in a new Item. I still need to check that a null SelectedNomina is handled. The test should save once, then run New, SetEmployeeAsync, set the type, save again, and expect the "added" result.